The decimal input component in our Blazor forms has several problems. Values below one show without a leading zero (0.5 appears as ".5"), and zero shows as an empty box that reads back as null. Clearing the field leaves the old value in place instead of clearing it. The component also subscribes to the form's field-change notifications again on every parameter update and never unsubscribes, so handlers pile up and can re-trigger each other. Values should display correctly, clearing should work, and exactly one subscription should exist for the component's lifetime.

Right now both the input handler and the formatting override use the "#.######" format. With "#" before the decimal point the leading digit is optional, so 0.5 comes out as ".5" and 0 comes out as an empty string, which then parses back to null. Switching to "0.######" keeps one digit before the point and still trims trailing decimals. On input, only values that pass decimal.TryParse are written to CurrentValueAsString. A blank or whitespace entry falls through, so the old value stays. I'll add a branch that sets CurrentValueAsString to "" when the input is null or whitespace, so the empty-string path in the parse logic can set the value to null.

In OnParametersSet, FieldChanged is attached with += every time parameters are set and is never detached, so each re-render adds another handler. Detaching with -= just before attaching is idempotent and enough here. I don't need a flag to track whether we're subscribed. The component also needs a Dispose(bool) override that detaches when it leaves the tree. Otherwise the EditContext keeps a reference to it.

FieldChanged calls NotifyFieldChanged for its own FieldIdentifier whenever any field changes. That call raises OnFieldChanged again, which re-enters the same handler. A per-instance reentrancy guard set inside try/finally stops the component from reacting to its own notification and still lets other fields trigger revalidation. Tests should check that 0.5 and 0 render as "0.5" and "0", that clearing the input gives null, and that after several re-renders one outside field change produces a single re-notification of this field.